The canvas tests cover bringing an item to the front but never sending one to the back. They also lean on a generic validator call instead of checking the z-order itself. I want a test that sends the red item to the back and confirms three things: blue is visible again both in the generated bitmap and on screen, every item's Zorder matches its layer position, and red sits at index 0. The group test should assert the group's own Zorder directly.

The rendering test builds overlapping red and blue shapes, calls BringItemsToFront on red, and checks that the pixel at world (70, 50) is red in GenerateBitmap output. It then paints the control through DrawToBitmap and expects red at the client point from WorldToClient. SendItemsToBack is never exercised, so a regression in the reverse direction would go unnoticed. After bringing red to front I want to send it back, regenerate the bitmap and expect blue at the same spot. The on-screen check runs after this, so it must now expect Blue.

Pixel colour alone does not prove the bookkeeping is consistent. I want to walk DefaultLayer from 0 to Count, check that ItemAt(i).Zorder equals i, and assert that red is the same object as ItemAt(0). That pins down that SendItemsToBack renumbers every item and does not merely reorder the list. It also needs Enumerable, so System.Linq should probably already be imported; that is worth a look.

The selection test and the grouping test both end with ((ICyValidator)m_canvas).Validate(). That call is opaque, and a failure tells me nothing about what went wrong. In the selection test I simply drop it, because the count and change assertions already cover the behaviour. In the group test I replace it with Assert.Equal(0, group.Zorder). ShapeCount is 1 there, so the group should be the only item and sit at the bottom of the order, which is a direct and readable check.